When BallDestAutoInput has no target points configured, the automatic ball-destination input throws. This happens because it tries to pick the next target from an empty list. It should do nothing until points exist, so an unconfigured component no longer raises errors every frame.

TryNextTarget picks the target with targetPoints[hitIndex % targetPoints.Count] whenever destInput exists and is in EIM_Free mode. With an empty list, the integer modulo divides by zero and throws before the indexer is even reached. Update's auto-increment branch runs under the same conditions, so with autoIncrement on, the empty case is hit repeatedly. I want both entry points to treat an empty targetPoints as nothing to do.

The simplest fix is to put targetPoints.Count != 0 ahead of the destInput checks in both existing conditions. That also keeps any caller of TryNextTarget from reaching OnAutoMove with no point. Update already has an inner branch for targetPoints.Count == 0, and the new guard makes it unreachable. I still need to look at what that branch does, to confirm nothing important is lost or whether it should simply go. A test should confirm that, with an empty list in EIM_Free mode, neither Update nor TryNextTarget throws or calls OnAutoMove, and that hitIndex stays unchanged.